The arrow-placement code uses bare integers everywhere. Direction is 0 to 3, derived from a drag angle. The selected arrow kind is 0 to 4, covering basic, rotate, flip, melt and the circus trampette. The same literal comparisons repeat in the drag handler, in both `createArrowAtTile` overloads, and in the puzzle page-turn check, which tests for direction 3. Reading "selArrow == 4" or "getDirection() == 3" means remembering a private mapping, and a mismatch between places would go unnoticed. I want these checks to read by meaning instead of by magic number, with behavior left exactly as it is today.

Right now, when a drag ends over an empty tile, the handler computes `Common.AngleBetweenInDegrees` between the start and end points. It first swaps the Y values. It then maps the angle to an int: 0 by default, 1 for angles above 45 up to 135, 2 above 135 up to 225, and 3 above 225 up to 315. Anything else, including exactly 45 and values above 315, stays 0. It then picks a constructor by comparing `selArrow` against 0 through 4. For anything other than 4 it calls `rotateOnce` until `getDirection()` matches. The existing-arrow branch does the same angle mapping and skips rotation when `getArrowType()` is 4. `createArrowAtTile(Tile)` uses direction 0 and the same type chain. `createArrowAtTile(Tile, double)` repeats the angle mapping.

The problem is readability and consistency, not a bug. The number 4 means "trampette" in five places, two of them the "doesn't rotate" guard. The number 3 means "left" both here and in the puzzle page logic. Nothing ties those meanings together.

I'll use named direction values on `Common`: UP, RIGHT, DOWN and LEFT, matching the existing order. I'll also use arrow-type names on `Arrow`: ARROW_BASIC, ARROW_ROTATE, ARROW_FLIP, ARROW_MELT and ARROW_TRAMPETTE. Those two classes are where the concepts already live. `Common` owns the angle helper, and `Arrow` owns `getArrowType` and `getDirection`. I'm choosing int constants over a C# enum on purpose. `direc`, `selArrow`, `getDirection()` and `getArrowType()` are all ints, and the arrow constructors take an int direction. An enum would mean changing signatures and casting across every arrow subclass. That is a larger, riskier change than this cleanup needs. I'm also leaving the three copies of the angle-to-direction mapping in place rather than pulling them into a helper. Keeping this change a pure rename of literals keeps review trivial, and consolidating can come later.

The key constraint is that the values must match what the arrow classes already produce and expect. UP must be 0, RIGHT 1, DOWN 2 and LEFT 3. ARROW_BASIC through ARROW_TRAMPETTE must be 0 through 4 in that order. If, for example, `CircusTrampette.getArrowType()` returns a literal rather than the constant, it still has to equal ARROW_TRAMPETTE. Otherwise the no-rotate guard breaks and the rotate loop could spin forever. I need to check the subclasses and wherever `selArrow` is set, probably the UI selection code, to confirm they agree. Ideally those places should use the constants too.

Other files need the same treatment. The puzzle page-turn code compares a `BasicArrow`'s direction against 3 in two spots, and that should become `Common.LEFT`. Any other `getDirection() == n` checks elsewhere should probably follow for consistency, and I'll search for them.

For tests, behavior should be identical, so the useful pins are value checks. The four direction constants should equal 0 through 3, and the five type constants should equal 0 through 4. Each arrow subclass's `getArrowType()` should return its matching constant. A placement test with angles around the boundaries should pin the mapping: 45 stays UP, 46 is RIGHT, 135 is RIGHT, 225 is DOWN, 315 is LEFT and 316 is UP. Placing a trampette should not rotate it. The puzzle page should still advance when a left-pointing basic arrow is present.